The audio volume controls need to behave properly. On level start the main mixer's groups should fade up to full, a volume set by the player should end any fade still running, and values should land on the mixer in decibels, with zero meaning silence. The sound test scene currently props up its own audio objects and patches settings by hand. It should run on the game's real audio setup so that the tests check what players actually hear.

Right now the Sounds scene builder looks for an UnfabricManager and makes a new one if none exists. That fallback hides whether the level's own setup really provides the manager. Once level start sets up audio properly, a missing manager should fail loudly in the tests, not be papered over. So I drop the fallback and rely on FindObjectOfType. The catch is that the scene builder must run after that manager exists, and the ordering still needs a look.

Two other hand patches in this builder go the same way. The wheel's MoveNoise sets stopSoundEvent to an empty string. I believe the default now covers an absent stop event, but I should confirm the field's default before removing that line. The forest music source is built with 500f as the last SoundSource argument and then forced to a spatialBlend of 0. The music is meant to be non-spatial, so I pass 0f to SoundSource and let the helper set the source up. That leans on how SoundSource reads that argument, which I should check so the music really ends up 2D.

The new test should pin several things down. After StartLevel and a little over a second, MusicVolume should read 0 dB. A SetVolume of 0.5 in the middle of a FadeVolumeTo should stop the fade and leave about -6.02 dB. An SFX volume of 0 should give -80 dB. Tests that already use this scene, such as the music zone and move-noise ones, should still pass on the shared manager.